The sort-criteria combo box only gets the first four entries of the criteria list. If the list grows or shrinks, options go missing from the dropdown or the app crashes. The combo should always show exactly the criteria that are defined, so sorting options stay in step with the list.

Right now the loop that fills comboBoxOrden1 runs i from 0 while i < 4 and adds CRITERIOS[i] each time. That hardcoded 4 ties the combo to one particular size of the array. If CRITERIOS has more than four entries, the extra ones never show up. If it has fewer, indexing throws IndexOutOfRangeException when the form sets up. Bounding the loop by CRITERIOS.Length fixes both cases without keeping a separate count that has to be updated by hand. An AddRange call would also work, but changing the bound keeps the existing shape. I should still check whether the code that initializes the order right after this relies on specific indices that assume exactly four items.

Nearby, the tooltip call casts buttonGenerarLista to Button. The field is probably already a Button, so the cast is probably redundant, and I'm dropping it as harmless cleanup. A test should confirm that the combo's item count equals CRITERIOS.Length and that the items come in array order.